The validation helpers in the guest-registration view model (CanCreateGuest, CanCreateNewCard, CanSendSmsCode) are wordy. Each one builds a validator, stores the result in a local and only then checks IsValid, and the optional-card case is spread over an if/else. The logic is simple, but it is hard to scan. I want these methods compacted into direct, readable checks with exactly the same accept/reject behaviour. That makes them easier to review and keep consistent with the sibling view model's tidied command code.

Today CanCreateGuest creates a PhoneValidator, validates the phone and returns false if the result is invalid. It then sets isValidCardNumber through an if/else: the card counts as valid when it is null or empty, and otherwise it takes a fresh CardNumberValidator's result. CanCreateNewCard does the same phone check, then requires the card to pass CardNumberValidator with no empty allowance. CanSendSmsCode simply returns the phone result's IsValid. None of the locals are used again, so they are only noise. I plan to inline each validator call as `new X().Validate(value).IsValid`. I will collapse the card branch into `string.IsNullOrEmpty(card) || new CardNumberValidator().Validate(card).IsValid`, and keep the isValidCardNumber local so the following guard still reads naturally.

The short-circuit `||` matters. An empty card must never reach the validator, just as it never did before. Order of evaluation stays the same: phone first, then card. The tails of these methods that involve the pin codes stay as they are. I am not pulling out a shared helper or caching validator instances. Either choice would change more than a readability pass needs, and per-call construction is what happens today. In the other view model I am doing the same kind of inlining around closing the owner window. Tests should pin down that CanCreateGuest accepts a null or empty card with a valid phone, and rejects an invalid non-empty card. CanCreateNewCard should reject an empty card. Each method should reject a bad phone.